Saving a product writes its update time as text produced with whatever culture the application is running under, and the database then has to guess how to read that text. When the application's culture and the database's date setting differ, saves fail with conversion errors, or day and month get swapped silently. Both product insert methods and both product update methods should store exactly the DateTime they are given, whatever the culture on either side, just as the advert and column-category data code now does.

Right now the two product insert overloads and the two update overloads build the whole statement with String.Format. The update time is dropped into a quoted slot, '{8}'. That means the DateTime goes through its current-culture ToString, and SQL Server receives something like "03/04/2024 13:05:00" as a string literal. It then converts that literal under its own language or dateformat setting. If the two sides disagree, a day above 12 fails to convert and a day of 12 or less is stored with day and month swapped. The seconds fraction is also lost, probably, because the default culture pattern leaves it out. Nothing in this file controls either culture, so the result depends on the deployment.

The cleanest fix is to stop turning the date into text at all. I will put a @updatatime placeholder in the SQL and pass the value with new SqlParameter("@updatatime", ...). The driver then sends it as a typed value. DBHelper.ExecuteCommand is already being called with a SqlParameter in the advert and column-category code, so an overload that accepts parameters exists. I still need to check that it attaches them to the command and doesn't just ignore them.

I considered formatting the date with an invariant ISO pattern inside the quotes. That would be a smaller edit, but it is still text that SQL Server has to parse. It would also differ from what the sibling files now do. I am also not turning every column into a parameter here. The text columns keep going through SqlText, and the numeric ones stay inline. Only the date moves, which keeps the change narrow and matches the other files.

The fiddly part is the format placeholders. Once the date argument leaves the String.Format argument list, everything after it shifts down by one. In the inserts, brandid becomes {8}; in the updates, brandid becomes {8} and the ID becomes {9}. If I miss a renumber, String.Format throws FormatException because an index is out of range, or worse, a value silently lands in the wrong column. I also notice that the two insert overloads differ: one writes brandid unquoted and the other quotes it as '{8}'. I keep each one as it is, since that quoting has nothing to do with the date. The file needs using System.Data.SqlClient for SqlParameter.

On edge cases: a SqlParameter built from a DateTime probably maps to SQL datetime. An unset value such as DateTime.MinValue is below that type's range, so it will likely raise an error rather than be stored. That matches how things behave today, where such a value also doesn't convert, so I am not changing it here. Null isn't possible, because UpdataTime is a DateTime value.

A test should set CurrentCulture to a day-first culture such as en-GB or de-DE. It should insert a product whose update time has a day above 12 and a non-zero time of day, read the row back, and assert the stored date matches. It should also run both update overloads, confirm brandid and the WHERE on ID still hit the right row and column, and repeat everything under an invariant or en-US culture to show the result no longer depends on culture.